Two vSphere model objects that carry identical extra JSON properties, meaning fields not mapped to declared properties, do not compare as equal today. Their hash codes also differ, so they misbehave as dictionary keys, in sets, and in value comparisons in tests. Equality and hashing should take the content of those extra properties into account, not the object that holds them.

Each model's Equals ends by checking this.AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are probably reference operations on whatever AdditionalProperties returns, so two separately deserialized models with the same unknown fields end up unequal and hash differently. The extension data lives in _jsonExtensionData, which is probably a JToken-derived object. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics and keeps the two methods consistent. I prefer that to writing a manual dictionary comparison over AdditionalProperties.

The existing null guard on AdditionalProperties stays in place. I still need to check that when AdditionalProperties is non-null, _jsonExtensionData is too, or that the comparer tolerates null. DeepEquals handles two null tokens. The same edit has to go into every model class in the namespace, including both classes in this file. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal with matching hash codes. It should also assert that differing extra values make them unequal.